Unfolding a box with the PlanarUnfold component is only tested on cubes, and long, narrow boxes such as 10 × 10 × 60 probably do not unfold correctly: their faces are planar too, but they do not all come out as flat pieces. Any planar-faced box, whatever its proportions, should unfold into all six faces lying flat at Z = 0 with their total area preserved.

The existing PlanarUnfold test builds its input with a Box(size) helper that only makes cubes. It checks that a 10-unit cube yields flat faces at Z = 0 with a summed area of 600, and that a Factor of 0.0 leaves the box folded. Nothing covers a box whose sides differ in length. My guess is that the unfold logic assumes something that happens to hold for equal edges: a tolerance scaled to the overall size, a planarity test on faces with a large aspect ratio, or the way adjacent faces are matched. I still need to look at the component code to find which one it is before fixing it there. I should not special-case elongated boxes. The fix belongs in the general planar-face handling.

For the test, I split the helper into Box(x, y, z) and keep Box(size) as a call to it, so the existing cube cases stay unchanged. The new case unfolds Box(10, 10, 60) through the "Unrolled" output. It asserts exactly 6 pieces, a bounding-box Max.Z of 0, and a total area of 2600, which is four 10 × 60 sides plus two 10 × 10 caps. The area check guards against faces being dropped, duplicated, or distorted while the count still looks right.